When a game ends with no treasure, the end screen still shows the in-game gold counter beside the final score "Collected gold: 0/35". It should show only the score text. The gold coin near waypoint 4 also should not sit turned straight at the player's head.

The end scene builds the player rig by reusing Level1Scene.PlayerRig(), so any HUD elements that rig carries come along with it. A GoldDisplay therefore probably ends up in the GameEnd level and duplicates the Score label's "Collected gold" text. The simplest fix is for GameEndScene.Create to destroy the GoldDisplay right after building the rig. The alternative is a separate rig variant with no gold display, which would fork setup code that the other scenes share. The Score label, the heartbeat and the game-end popup should stay as they are. The same riddle test should also confirm that the GoldCoin is not oriented toward the player.

In the test that walks to waypoint 4, I check the coin before the look commands run. The dot product of coin.forward with the normalized direction to "Head" must be below 0.99, which rules out the coin facing the player almost exactly. After reaching GameEnd, I assert that no logged line mentions GoldDisplay. The existing score line and the savefile check must still hold. Other suites also get small checks: the tutorial bag hint text, the welcome sign text, the hidden slot info and the rows of the search list.